Several test classes carry their own copy of the same setup: a saved game past the first run with a given energy, saved difficulties per level and stars. Each also has its own sequence of clicks that picks a level on the main menu, taps play and chooses a difficulty. Every callback that seeds prefs must also remember to save them before the game starts, and it is handed a directory argument that none of them use. I want the test setup consolidated so these steps live in one shared place, prefs are always persisted, and individual tests read more plainly.

Right now `Play.Start` takes an `Action<string>` and passes it the temp data directory. Each caller then sets PlayerPrefs and has to call `PlayerPrefs.Save()` itself, because `Commands.Start` reads the prefs file again. That save belongs to the harness, not to every test. The directory argument is ignored in every callback, so a plain `Action` works. `Start` can then call `PlayerPrefs.Save()` itself whenever a callback was given, with a comment saying why. That also fixes a latent problem: the tools-test setup never called `Save` after setting first run, energy, difficulties and stars, and probably relied on something else to persist them.

Next is the duplicated seeding. This results test class has an `Enter(energy, cleared)` that sets first run, energy and level 1's difficulty. The level-select tests have a `Prefs(stars, params difficulties)` that always uses energy 5. The tools tests loop over levels below the target, setting difficulty 1 with 10 stars. All three fit one helper: stars, energy, then a params array of difficulties starting at level 1. I'll add `Play.StartSaved(stars, energy, params int[] difficulties)`. Here, `Enter` becomes `StartSaved(0, energy, cleared)`. That adds an explicit `SetStars(0)` the old code never made, so I should check that zero stars matches the default the results tests have been running with. The tools tests pass `Enumerable.Repeat(1, level - 1)`, which works for level 1 too because it gives an empty array. That file then needs `System.Linq`.

The click sequence (level button, `PlayButton`, difficulty panel) appears as this file's `Start(difficulty)`, inline in the level-select test, and in the tools tests. It becomes `Play.EnterLevel(level, difficulty = "Easy")`. Most callers here want level 1 on Easy. The Medium and Hard cases pass the difficulty explicitly. The local `Start` goes away, and so does the name clash it had with the harness's `Start`.

In the tools tests, the environment-variable wrapper has the same problem in two forms: one for a plain start and one for entering a level. I'll make it take an `Action` and run that inside the try/finally. Then both uses share the same cleanup of `GAME_TOOLS`.

Other callers have to move to the parameterless lambda. These are the interstitial test here and the workshop tests. They also drop their explicit `Save` calls, since `Start` now saves. A call with no callback skips the save, which is the same as before. Any other `Play.Start(dir => ...)` callers elsewhere won't compile after the change, so the build will surface them.

This is a refactor, so the existing tests are the check. Each should keep its assertions unchanged and still pass. That includes coins paid on completion, the extra-life countdown, pause and restart energy cost, the `Medium1` analytics line, the interstitial cadence, Hard hiding Next, star-based unlocks and saved-difficulty star colours. If the workshop tests pass without their own `Save`, that shows `Start` persists prefs before `Commands.Start`.